The wrapper for a surcharge position (GAEB_ZuschlPosition) creates its children (ZuschlTMenge, Beschreibung, KatZuord) and places them through Module1 helpers whose names, such as moq, mjl, mll, lvj and lvi, say nothing about what they do. Reading or reviewing these create, create_after and create_befor methods means looking up each helper to learn what it creates or whether it places before or after. The wrapper should name what each call creates and where it places the child, matching the GAEB terms used elsewhere, with no change in behaviour.

Every creation method in this wrapper works the same way. It casts its toolbox pointer to GAEB_ZuschlPosition*, returns null if that pointer is null, and otherwise calls a Module1 function with the parent as GAEB_Object*: moq for a ZuschlTMenge, mjl for a Beschreibung, mll for a KatZuord. A null result also gives null. The _after and _befor variants then take the sibling's toolbox pointer, or a null pointer when no sibling is given. They pass parent, new item and sibling to lvj or lvi, which return nothing, and return a new wrapper around the item.

The logic is fine. The problem is the names. Nothing in moq, mjl or mll tells you which GAEB element comes back, and lvj versus lvi does not tell you which one places after. The only clue is the cast on the result or the doc comment in Module1, which says lvj moves the child after the sibling (null meaning last) and lvi moves it before (null meaning first). The doc comments in this class even have to explain themselves in terms of lvj and lvi.

Module1 already has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, but they are thin pass-throughs to lvj and lvi. I could point these call sites at those wrappers and leave it there. That would keep two names for one operation and an extra layer that can drift. It would also do nothing for the creation functions, which have no readable alias. So the readable names become the real functions. lvj turns into GAEB_Object_einhaengen_nach, lvi into GAEB_Object_einhaengen_vor, and the pass-throughs go away. The creators take the GAEB_<Element>_new pattern, here GAEB_ZuschlTMenge_new, GAEB_Beschreibung_new and GAEB_KatZuord_new, the same as the Mengensplit and Raumbuch wrappers.

This is a rename only, so the control flow in every method stays the same. The toolbox null check still short-circuits before any creation call. A failed creation still returns null before placement is reached. A missing sibling still goes through as a null pointer. The placement call still returns nothing, so the wrapper is always returned after it. The argument order, parent then child then sibling, is the same for both placement functions. The only risk is a typo or a mixed-up pairing. The one to watch is _after with einhaengen_nach and _befor with einhaengen_vor. Swapping them would compile but reverse the ordering.

Module1 changes together with every wrapper that calls these helpers, since removing the old names breaks any caller left behind. The Mengensplit and Raumbuch wrappers and probably many more sibling classes have to move in the same step, including their doc comments that name lvj and lvi. A project-wide search for the old short names should come back empty before I finish. I should also check that no other code still calls the removed einhaengen pass-throughs in a way that depended on them being separate methods.

The main test is the build: any missed caller fails to compile. Beyond that, a test should fix the ordering contract for this class. create_ZuschlTMenge_after with a null sibling should put the new item last among the parent's children. create_ZuschlTMenge_befor with a null sibling should put it first. With a real sibling, the item should end up directly after or before it. The same applies to Beschreibung and KatZuord. The plain create methods should still return null for a wrapper with a null toolbox, and otherwise a wrapper whose element kind matches the method.